The test helper that starts the game scene takes a string argument that it never uses. Callers pass the result of TestSetup.FreshPlayer() into it, which suggests the fresh-player state is handed over through that argument. The setup should read honestly: prepare the fresh player first, then start the game, with no argument that does nothing.

StartGame(string data) creates a "Game" GameObject, adds MightyBaseGame and asserts that the loaded m_rollInitialDistance is 4f. It never reads data. Each test calls StartGame(TestSetup.FreshPlayer()), so FreshPlayer runs only for its side effect of resetting player state before the game object exists. Routing its result through the parameter hides that ordering and implies a dependency that is not there. The doc comment already says the controller loads its tuning from Resources, not from any passed-in data.

I am dropping the parameter rather than making StartGame use it. Wiring the string into MightyBaseGame would invent a new way of loading data that the game itself does not have. Each call site becomes two statements: TestSetup.FreshPlayer() first, then StartGame(). That keeps FreshPlayer before the component is added, so the order stays the same. Any other caller of StartGame in this file needs the same edit, and the test assertions themselves do not change.